The warning-form tests have become repetitive and in places misleading. Lookups of the completion form and the splash's close-corner point are copied across tests. The cursor test reads the outside cursor before the pointer has ever entered the corner, so it never shows the cursor turning back to the default. The sponsor test's name promises a message naming the page, but it only checks the button caption, and it ends with a manual close step that adds nothing. I want these tests easier to read and checking what their names claim, with no change to the application itself.

Several tests find the completion dialog with `Application.OpenForms.OfType<CompletionForm>().Single()`, either into a local or inline, sometimes several times in one test. The close-corner point `new Point(form.ClientSize.Width - 10, 10)` is also built in more than one place, once as a local `corner` and once inline in a later step. The `Run` harness has the same duplication: the timer-creation block appears once inside `tick` and once before `Application.Run`. I plan a small private `Completion()` helper and a `Corner(form)` helper with a comment tying it to the splash's close area. Inside `Run`, a local `arm` action will replace both copies of the timer block.

For `arm`, the order matters. `tick` is declared as null and assigned later, and `arm` subscribes `tick` when it runs, not when it is created. So `arm` has to be defined before `tick` is assigned and called only after. That holds for both call sites: one is inside `tick`'s body, the other comes after the assignment. Inside `tick`, the old timer is still disposed first and a new one is armed before the step runs, so the one-shot-per-step behaviour stays the same.

The cursor test has a real gap, not just a style problem. Right now it moves to (10,10) and records `outside` before the pointer has ever been over the corner. A form that never changed its cursor, or never changed it back, would still report Default there. I want to move into the corner first and record `inside`, then move out and record `outside`. That makes the Default assertion prove the cursor reverts after being Hand. The right-click then goes back to the corner as before, and the later left-click uses the same helper. The assertions stay as they are.

The sponsor test's name claims the fallback message names the page, but it only checks that both messages are titled "Sponsor my Development". I'll rename it to match what it checks. Its final step clicked Close on the completion form, only so it could assert that nothing was left open. Closing the completion form is already covered by the tests that click Close or press Return. I'll drop that step and that assertion. After the last step, the harness's existing tick logic closes whatever form is left on top, so the test should still end. I still need to confirm the loop ends cleanly when the completion form is what remains. The two-message assertion stays as the real check.

Calling `Completion()` twice in one step, once to read the last label and once to click or press, is fine. Both calls happen before the form is closed, so `Single()` still finds exactly one form. If someday two completion forms are open, `Single()` will throw, and that is a useful failure.

To verify, the suite should pass unchanged apart from the cursor test, which now fails if the cursor stays Hand after leaving the corner. The warning-form visibility, running-process count and "No Outlook processes were running." report checks are kept exactly. No production code needs to change.